In the paint-order code, the flag that marks a group which can be flattened into its members is called `elaborated`. The name suggests the opposite of what it means: a plain group with no transparency and no effects. It should carry a clear name so the flattening rule reads correctly. This matters because the same idea is being renamed consistently in other files.

In `PaintOrder`, a shape counts as flattenable when its type is `cdrGroupShape`, its transparency type is `cdrNoTransparency`, and its effects count is zero. If that holds and it has no PowerClip, the code recurses into `s.Shapes.All` and puts the members in place of the group. The comment above already calls this a plain group, but the variable is named `elaborated`, which implies more going on rather than less. A reader could easily take the condition to be inverted. Other code that collects type 7 items uses the same kind of check, and there I'm calling it `plainGroup` as well.

I'm only renaming the local to `plainGroup`. I'm not folding the PowerClip test into the flag, even though the comment lists clipping among the exclusions. Doing that would change what the name covers, and keeping the PowerClip test separate in the `if` differs from how the other collector handles it, since that collector folds `item.PowerClip == null` into its `plainGroup` flag. Behaviour stays the same, so no new test is needed. The existing paint-order results for nested plain groups, clipped groups, and groups with transparency or effects should stay as they are.